Song files saved in the older format, where every length is a count of "unitMs" milliseconds and melodic keys count from MIDI 60, cannot be loaded correctly alongside songs in the current tick-based format. We want both kinds of files to load. Old songs should keep their timing, their pitches and their instrument assignments, and half-unit lengths should not be rounded away. Songs with a missing or unrecognised instrument should play on the harp and should not fail. Users have libraries of old songs, and those songs should keep working without being rewritten by hand.

The loader already has helpers for building a song: NewTrack builds a track from a JSON object and an instrument. What it lacks is a way to read each file format and convert it into the same Song model. Current songs carry bpm, ticksPerBeat and beatsPerBar directly. Their note lengths are in ticks, and their keys are relative to the instrument's base note. Legacy songs have only unitMs and beatsPerBar, and their keys are relative to MIDI 60. I plan two readers that share NewTrack, ParseTokens and Place. Each reader tells ParseTokens which key origin to use through a legacy flag, and tells Place how many ticks one length unit is worth. This is simpler than converting legacy note strings token by token.

For the legacy mapping, one unit becomes one beat of four ticks. Half and quarter units then fall on whole ticks. Tempo is 60000 / unitMs, so one beat keeps the unit's length in milliseconds. I clamp unitMs to at least 1 to avoid dividing by zero, and default it to 500, which gives 120 bpm. For current songs I clamp ticksPerBeat and beatsPerBar to at least 1, and bpm defaults to 120. Title, author and description fall back through Str. An instrument code that Instruments.FromCode returns null for becomes Harp. A missing "tracks" array would probably throw from OfType on a null token, so I still need to look at how callers choose between the formats and handle missing data.

ParseTokens needs the legacy flag, and Place needs the multiplier; those signatures probably change elsewhere. Tests should cover several things: a legacy song with unitMs 250 comes out at 240 bpm with four ticks per beat; a half-unit note lands on two ticks; a legacy key maps relative to MIDI 60 and not the base note; an unknown instrument falls back to the harp.